The EvreRex library now provides one shared alignment enum under its common layout namespace. The older per-area enums, EvreRex.Alignment and EvreRex.TransparentControls.Alignment, no longer build here. The touch-list designer code, and other GUI code that sets alignments, has to compile against the shared type.

Right now this designer initializer sets itemStyleText1.Alignment and itemStyleText2.Alignment to EvreRex.Alignment.MiddleLeft. Other files do the same kind of thing. Some use EvreRex.TransparentControls.Alignment for ImageAlignment on buttons and picture boxes. Some use a bare Alignment that depends on a using directive. Once the library keeps only EvreRex.Common.Layout.Alignment, all of these stop compiling. A bare Alignment could also resolve to the wrong type if a using directive brings in more than one candidate.

I'll write out the full name EvreRex.Common.Layout.Alignment each time instead of adding a using directive. Designer files get regenerated. Full names also avoid ambiguity with System.Drawing's StringAlignment-style names and with any leftover old namespace. The member names should stay the same, MiddleLeft here and MiddleCenter, MiddleRight, Center and CenterCenter elsewhere. That still needs a check against the new enum, because CenterCenter and Center both appear. Public properties that expose the old type, such as a wrapper's ImageAlignment, have to switch type as well. The test is simply that the project builds and the lists still render their text left-aligned.